In the feature receiver that registers the AD user info update job, the activation and deactivation handlers hold the parent web application in a variable named just `s`. That makes them harder to read than they need to be. I want a descriptive name, in line with the naming cleanup going on in the other receivers and helpers, and no change in behaviour.

Both FeatureActivated and FeatureDeactivating cast properties.Feature.Parent to SPWebApplication and store it in `s`. The code then loops over `s.JobDefinitions` and deletes any job whose Name equals AdUserInfoUpdateJobDefinition._JOBNAME. Activation then builds a new AdUserInfoUpdateJobDefinition from `s` and gives it an SPDailySchedule with BeginHour 1 and EndHour 3. Nothing is broken. The one-letter name just hides what the object is. The reminder receiver is getting the same treatment, with `webApp`, so using `webApp` here keeps the two receivers consistent.

This is a pure rename inside each method. Every use of `s` in both handlers has to become `webApp`, including the constructor argument in activation. The loop variable `job`, the `myJob` instance and the schedule setup already read clearly, so I leave them alone. I also leave alone the unchecked `as` cast, whose null result would make the loop throw exactly as it does today. A rename needs no new test. The existing checks still apply: activation leaves exactly one job with _JOBNAME on the daily schedule, and deactivation removes it. A successful build confirms that no reference to `s` is left.